The test player's parts bar and buttons always act at a fixed screen point, (540, 96). They should sit over the game's real GamePanel when that panel exists, so that drags and clicks reach it wherever it is placed. The fixed point should remain only as the fallback when there is no panel.

Today BarPoint in Player is a static readonly vector, (540, 96, 0), and its comment says it sits over the GamePanel collider. That holds only while the panel happens to be placed there. If the camera or the layout moves the panel, every input routed through BarPoint misses it. I make BarPoint a computed property. It looks up "CameraRig/Main Camera/GamePanel" and projects that object's position through Camera.main.WorldToScreenPoint. If the object is missing, it falls back to the old (540, 96, 0).

Computing the point on each read costs a Find every time. That is acceptable in tests, and it keeps up with panels that get created or moved during play. Two edge cases still need a look: Camera.main being null while the panel exists, and whether the projected z matters to the hit test. Callers read BarPoint the same way as before, so nothing else needs to change. A test should pin down that drops and clicks at the bar land on the panel, for example that the Panel2 drop then places Warp at 2,2.